The anti-settle and repayment code in this services file still uses old enum names: PaymentType (Score, VipCard, Ticket, Cash, CreditCard) and ConsumptionPayStatus.Enable. Other service files are moving to the shared enums in DALLALIN.RMS.DTO and DALLALIN.RMS.Business, and this file has to follow them. The goal is the same behaviour as before. Points, member card, voucher, cash and bank card payments still get their actually-paid amount reset to the full payment money. Repayment records are still written with a normal status.

Today the code builds changePayments by filtering the payment pattern list on PaymentType.Score, VipCard, Ticket, Cash and CreditCard. For each payment matching one of those patterns, it resets the actually-paid amount to the full payment money. Other payment types keep their stored values. Further down, each repayment record it builds gets StatusCode set from ConsumptionPayStatus.Enable. Neighbouring files are switching to the shared enums: DALLALIN.RMS.DTO.PaymentPatternType, StatusCodeEnum in DALLALIN.RMS.Business, and fully qualified DTO enums. This file needs the same switch so its meaning matches everywhere else.

I plan to map each old member to its shared one. Score stays Score, VipCard becomes MemberCard, Ticket becomes Voucher, Cash stays Cash, CreditCard becomes BankCard, and the status becomes StatusCodeEnum.Normal. I'll write the names fully qualified, as the sibling files do. That avoids a clash with the old PaymentType and any other type of the same short name that may still be imported. The risky part is that the integer values must match. PaymentPatternType on the pattern records holds stored ints, so if MemberCard or Voucher carries a different number than VipCard or Ticket did, the filter quietly stops matching. The same goes for Normal against Enable on StatusCode. Before I commit, I still need to compare the enum definitions value by value.

A test should pin down two things. First, a re-settle with one payment of each of the five kinds, plus one of another kind such as a third-party payment, resets only those five. Second, every repayment row it writes carries the normal status code.